Callers in the operator tablet start queued printer jobs through the printer connection without saying how they want execution to behave; they lean on whatever the defaults happen to be. Every call site should state its choice explicitly, so a later default change cannot silently alter these screens.

In this form, one path queues the retrieve-data jobs with AddJobs and then calls ExecutePrinterJob with no arguments. The other path only calls ExecutePrinterJob when AddJobsIfNotExists(jobList, true) reports that the jobs were queued, which prevents stacking requests while one is still pending. The REST API server already passes null as the first argument, so the parameterless calls here probably depend on defaults for both the first argument and a boolean option. I plan to pass null and false at both sites. I am not keeping the defaults and relying on them, because that hides the intent and leaves each caller exposed if the signature is tightened or a default changes.

The same edit is needed wherever ExecutePrinterJob is called: the encoder speed form, the 500 ms build-time tick (whose AddJobsIfNotExists call should also pass false explicitly), and the three REST server send paths. The guard around the second call stays as it is. A test should confirm that each form still queues its jobs once and executes them, that a duplicate group is still skipped when one is pending, and that passing false does not change how jobs are dispatched. That last point still needs checking against the connection class.